When a search result in the XML response is malformed, for example missing a child element or using "1"/"0" for a boolean flag, it still appears in the returned results. It shows whatever fields were read before the failure and defaults for the rest. Such half-filled entries mislead callers. Only results that were read completely should be returned.

Right now each site node gets a fresh SearchResults. Its fields are read inside a try, and the empty catch swallows any exception, such as a null from SelectSingleNode or a Convert.ToBoolean failure on "1" or "0". Then arraylist.Add(result) runs after the try/catch no matter what. So a result that fails partway still lands in the list. The fields set before the throw keep their values and the later ones stay at their defaults, false, null or empty lists. A caller can't tell that entry from a real result whose flags happen to be false.

The smallest fix is to move the Add to the last statement inside the try, after ProcessNodeStringArrays fills Keys. Then only fully read results get added and the loop still continues past bad nodes. Rethrowing would abort the whole search because of one bad entry, and I don't want that. A validity flag on the result would be a bigger change. I'll update the comments to say failed results are dropped. A test should feed one good node and one node with a missing element or a "1" boolean, and check that only the good one comes back. It should also cover a node that fails in the last step, Keys. Callers that count results may see fewer entries now, so those probably need a look.